Buying a character wipes the character features a player has saved. After a purchase, the saved level and other features stored in PlayFab are replaced by a bare default, so at the next login the player's saved characters come back reset. A purchase should record the purchase and charge the currency, and leave the saved features as they are.

Today the purchase code in characterManager builds one UpdateUserDataRequest that writes two keys. One is "CharacterPurchased", the comma-joined ownership string. The other is "CharacterFeatures", set to a hard-coded JSON holding only the bought character's id and level "1". That second key is the same one the save path fills with every character's features, so each purchase overwrites everything the player saved. My fix is to have the purchase send only "CharacterPurchased". I could instead have the purchase rebuild the features blob itself, but that would duplicate JsonCreate's job. The save path already owns "CharacterFeatures".

With the purchase no longer seeding a default, JsonCreate has to handle a character that was never saved. For such a character, GetStringArrayACT probably returns fewer than three fields, and the upload code reads fields by index. So when the array has fewer than three entries, I substitute three empty strings and those fields go up empty.

The test should give the player 4000 SC, save character 03 at level 4, and check two things: the local pref starts with "03,4," and the PlayFab data holds "level03":"4". It then buys Knuckle and checks that the ownership string is "1,1,1,0,0,0,0,0,0,0,0,0" and that SC drops to 3500. Finally it restarts the game and checks that both the saved features and the purchases are restored locally.